The garage test for a pending context tutorial only checks the first line of the upgrade tutorial's dialogue, using the "TutMechanicEnd" dialogue, and then skips straight to its end with a single click. It never checks that the upgrade tutorial actually guides the player through upgrading armour: tapping the upgrade, buying it, waiting for the parts, and setting them on the car. Each step should move the dialogue on, the Next button should be disabled while an action is expected, and the shop state should reflect the upgrade. The test should cover this whole flow so a broken tutorial step gets caught.

Right now the upgradeCar case sets ShowTutorial to the pending type and registers a garage tutorial entry named "TutMechanicEnd". It asserts the opening line "She runs again. Go and find them!" and that the preview button is hidden, then invokes the dialogue's button once and expects the arrow, the preview button and the upper panel's interactability to come back. That only checks the tutorial's entry and exit. It says nothing about the steps a real player goes through, and the upgrade tutorial is meant to be exactly those steps.

I want the test to use the real "TutUpgradeCar" dialogue and walk it to the end. It opens with "You brought armour blueprints. Let's make your car tougher.", which assumes the saloon has just handed over armour blueprints. So the setup needs money and bluePrintArmor = 2 in the shop. The assertion after buying then checks that one blueprint was spent, leaving 1.

The test scene lacks some things the garage expects at runtime. Car_0's CONSkinnerController needs its _healthUp skin items, because setting armour swaps skins. I fill five SkinItems, each with a dummy GameObject, and set the private field by reflection on the loaded prefab. The GUIGarageBricks objects need a RectTransform, a _countUpgrades of 4, and five brick animators with Images. Without these, the upgrade bars probably throw or index out of range once armour progress changes. This setup is heavier than I would like. The alternative is to mock the garage view, and that would stop testing the real flow, so I accept the reflection.

Moving the dialogue on is not instant. The dialogue's Animator has to pass through "hudDialogueOn" and "spawndialog2" before the next line shows. So I use a small step helper: it clicks a button, cross-fades through those states running two frames each, then plays "spawndialog2" and runs two more frames. The private fields on GUIGarageView (_armorUpgrade, _buyPanelTutorialNew, infosTutorial) are read through a reflection lookup, and the same goes for _buyUpgrade on the buy panel and _setButton on the buy info.

The expected sequence is as follows. After Next, the line reads "Tap the armour upgrade." and Next is not interactable. After the armour item's buttonTutorial, it reads "Now buy it.". After the buy button, it reads "When the parts are ready, set them on the car." and bluePrintArmor is 1. Then I move upgrades[0].timerStart back by 61 seconds and run frames so the timer finishes. I look for the activated GUIGarageBuyInfo whose upKey is "Armor" and press its set button. The line should then be "Well done! Your car takes more hits now.", cars[0].armorProgress should be 1, and Next should be interactable again. Pressing Next must restore the arrow, the preview button and the upper panel buttons, as the test already asserts.

A few edge cases need care. The 61-second rewind assumes the armour upgrade timer is at most a minute. I should check that before relying on it, or the set button will not show up. Array.Find returns null if no matching info is active, and then the test fails on the reflection call rather than with a clear assertion. That is acceptable but worth knowing. The collectCar case shares this setup, so the extra money and blueprints must not change its branch. That case only asserts interactability, so it should be unaffected. Nothing outside this test file needs changing.